The quick-buy item view and the price text controller use terse local names such as `quick` and `v`. Reading them means tracing back to where each one is assigned. Give them descriptive names so the code is easier to follow, with no change in behaviour.

In `QuickBuyItem`, the view reads the box config for `gameModel.MaxElementLevel` and takes its `QuickBuy` value into a local called `quick`. That local is used three times: to look up the goods price through `storeModel.GetGoodsByLevel`, to build the "Lv." label, and to fetch the `ElemtValue` config whose `IconName` sets the sprite. The name `quick` does not say that it is an element level, so I will rename it to `quickBuyLevel`. The other names are a separate matter. `ElemtValue`, `Glod` and `Dimond` are probably referenced elsewhere, so I will leave them alone to keep this a local rename.

`PriceTextCtr` has the same problem with `v`. It collects the formatted value in every branch of the switch on the buy type and is then assigned to `text.text`, so I will call it `valueText`. These are purely local renames. Every read and write of each variable has to change together, or the code will not compile. The colour logic, the formatting calls and the output strings stay exactly as they are. A test, if any, only needs to confirm that the price, level and sprite come out the same as before.